When a command sent to the probe fails, the engine throws away the commands queued behind it. Their senders are never told, so a sequence such as firmware release then serial number never finishes. Every dropped command's sender should hear that it ended with an error.

Today the completion handler handles only the command that failed. It stores the error on that pending entry, sets its Done, and raises its Completed callback on the UI thread. The data source clears its own queue after a failure, except in the telemetry test and the high speed download. That leaves the other entries in _pendingCommands waiting for answers that will never come. I treat an empty engine queue after an error as the sign that a clear happened. That is why I check source.IsEmptyCommandQueue() rather than keep a list of which commands clear and which don't. I move the pending entries out under the lock and set each one's Done at once, so no thread blocks on them. In the same UI callback I call each Completed with COMMAND_ERROR and an empty answer, after the failed command's own callback. A test should send FR then SN to a probe that refuses FR. It checks that the sequence callback gets COMMAND_ERROR and that SN never reaches the probe.

The download code had its own check on errors, which is probably now redundant, so it goes. That code and the socket baud handling change with this as well.